When an administrator creates a new user in the users list and gives that user a files folder, the signed-in user's own files folder must stay as it was. Saving another person's settings must never quietly change where the administrator's own files go. We need a regression test that pins this down. Separately, the backup screen test should fill in the Backup To box the same way a user's folder pick would, not only the folder dialog.

The user-item screen, frmUserItem, opens from the users index through the ribbon. It has a folder picker, stbFolderPath, for the user's files folder. The worry is that saving a new user with a folder set also writes that path into AppHelper.CurrentUser.FilesPath, probably because the save code treats the edited user and the signed-in user as one. I still need to check where frmUserItem applies the folder on save and make sure it only touches the user being edited. A test has to catch this no matter where the fix ends up.

The test should record AppHelper.CurrentUser.FilesPath once the users index is open, before anything else. Then it opens frmUserItem through Ribbon.Add, waiting until tbNumber is filled and the menu tree has its data source. It fills in English name, user name, password and a folder under the temp path, then waits until a "storekeeper" UserVO shows in gcUsers. Only after the save has finished should it assert the path is unchanged. Otherwise the check could run before the save and pass for the wrong reason.

In the existing backup test I only set the FolderBrowserDialog's SelectedPath. The screen shows the chosen folder in stbBackupTo, and the save probably reads that box. So I will set stbBackupTo to the same temp path, the way a real pick would fill it, before pressing btnSave. The rest stays as it is: we still expect a message naming the server it could not reach, with the screen left open.